The card-group member that holds a group's cards is called `FM`. The name says nothing about what it holds. It is read all over the game logic: picking the lead card of a trick, scoring won cards, checking follow-suit and hearts-broken rules, sending a played card to the server, sorting hands in passing, and drawing groups. That makes the code hard to read and review. Every caller should use one self-explanatory name for a group's card array. Game behaviour, network messages and drawing must stay exactly as they are now.

Everywhere in this file, a `CardGroup`'s contents are read through `FM`. The trick code takes the lead card from `bMQ.FM[0]`. The scoring loop walks `cg.FM[i]` and calls `ScoreCard` on each card. The FlagZ check looks at `bMR.FM[0]` to see whether a lone special card was taken. The playability check hands `hand.FM` to `ArrayUtil.a` to resolve the hovered card. Follow-suit, hearts-broken and all-hearts checks index into `hand.FM` and `hcg.FM`. The play path copies `xH.FM[HoverCard]` into `CardToPlay` and into the `CardBasic` sent in the `CardPlay` message. The logic is fine; the only problem is that `FM` is an unclear name for what is plainly the group's card array.

I want to rename the member to `Cards`, which says what it holds. I won't add a wrapper property or indexer on `CardGroup` and leave `FM` in place. That would give two names for one thing and keep the unclear one alive. Some call sites need the array itself: `foreach` over piles in the passing controller, passing the array to `ArrayUtil.a`, and writing slots in place with `set`. So the renamed member has to stay the same array-typed member, not a read-only view or a copy. Otherwise in-place writes like `hand.Hand.Cards[i].set(...)` and the `setOnTopIdx` resets over the piles would act on copies.

Because it is a pure rename, every read and index stays as it is. The `[0]` lead and special-card lookups, the `< GroupData.NumCards` loop bounds, the casts on `HoverCard`, and the early-exit counters in the hearts-broken scan all stay unchanged. So do the arguments to `ArrayUtil.a`. Nothing about the `CardPlay` payload changes, because the same `Card` is still wrapped in `CardBasic`.

One edge case needs care: the new name is also the name of something else. This file calls `hand.Cards[i].a(Cards.Suit.Spades, Cards.Rank.Queen)`, where the bare `Cards` is a namespace or type. In this class that still resolves, since `Cards` is not a member here. Inside `CardGroup` itself, though, a member called `Cards` could shadow that namespace or type for any unqualified `Cards.Suit` or `Cards.Rank` reference. Those spots probably need a `global::` or a fuller qualification. I also need to check whether `FM` is serialized or looked up by name anywhere, through reflection, saved state or inspector data. If so, a rename would quietly drop the stored values unless a migration or an attribute keeps the old name.

Other files have to change in the same step, or the build breaks. The passing controller uses the member for sort comparison, swap logging, filling `SortedHand`, in-place rewrites and resetting on-top indices on `Hand`, `PassPile`, `TrickPile` and `WonPile`. The drawing loop in `CardsCore` calls `DrawCardSimple`. The declaration on `CardGroup` changes too. I'll search the whole solution for remaining `.FM` uses on card groups, including any in other game variants, rather than trusting the files I already know about.

The main check is that the solution compiles with no leftover `FM` references. After that, a test should pin down that behaviour is identical. Following suit should still be enforced against the leader's first card. A trick's scoring cards should still move to the score pile. A lone special card under FlagZ should still not count as taking points. The card sent in `CardPlay` should match the hovered hand slot. Sorting a hand during passing should still produce `SortedHand` order through in-place swaps.